The remote stub classes keep their reflected remote methods in static fields with opaque names like zba and zbb. Nobody can tell which field holds which operation or overload. The fields should get names that say what method and overload they stand for, so the invoke calls can be read and checked against the server.

In this stub, the new-protocol branches pass static Method fields to @ref.invoke. Evaluate uses zba with its three-element argument array and hash -320082262536772651L. Exp uses zbb with a null argument array and hash 6447504624347225624L. The names say nothing about the operation, so a mismatch between field, hash and argument list is hard to spot. The sibling stubs use their own unrelated opaque names (ztp/ztq, xhg/xhh), and those names change too. I'm adopting one scheme everywhere: method_<name>_<n>, where the number tells overloads apart, for example method_evaluate_4 and method_exp_1. I'm renaming rather than adding lookups at call sites, because the fields are static and resolved once.

In this file only the references change. The hashes, argument arrays, casts and the older numbered-operation fallback stay as they are. The field declarations and the getMethod initializer probably need the same rename here too, and I still need to look at those. A test should call evaluate and exp through both invoke paths. It should also confirm each renamed field resolves to the intended overload's Method.